The MainGameScript code is hard to follow because several local names say nothing about their purpose. The per-word letter counters are called secondCount through secondCount3. The tile slot index is called randNum even though nothing about it is random. The audio clip number is named as if it were the current level. There is also a redundant RaycastHit initialization and an unnecessary char array copy when picking a random letter. Clean these up so the layout and input code reads clearly. Gameplay, tile placement and audio selection must behave exactly as before.

The method that builds the answer tiles walks over the answer string of the current song. It counts spaces in spacesCount, and for each non-space character it bumps one of four counters depending on how many spaces have been seen so far: secondCount, secondCount1, secondCount2 and secondCount3. These are really letter counts for the first, second, third and fourth word. The layout then uses the first two to center the top row when there are two or more spaces. It uses the last two to recenter when the counter reaches 2 and yPos drops to -10.4f. With the current names you have to trace the loop to see that, so I'll rename them to firstWordLetters, secondWordLetters, thirdWordLetters and fourthWordLetters.

In the click handling, the loop looks for the first empty tile and records its index in randNum, which starts at -1. That index is then assigned to cKeyButton.indexOfTile. Nothing random happens there, so tileIndex is the honest name. The -1 sentinel stays, so a button placed when no empty tile is found still gets -1 exactly as now. In the audio routine, currentLevel is getRandomLevel() plus one and is only used to build the clip name "gs0102" + n + "q". Calling it clipNumber avoids suggesting it is the level index itself, which it is not, since it is off by one.

Two small simplifications come along. First, clickedObject is assigned a new RaycastHit right before being passed as an out argument to Physics.Raycast. Out parameters must be assigned by the callee, so the earlier assignment is dead and can go. Second, getRandomCharacter converts alphabetEN to a char array only to index it once. A string is directly indexable, and Random.Range with int arguments excludes the upper bound. So indexing alphabetEN with Random.Range(0, alphabetEN.Length) picks from the same set with the same distribution, without allocating an array on every call.

I considered going further. The four counters could become an array indexed by spacesCount, which would also handle answers with more than four words. But that changes structure, and it would invite questions about the layout math, which only ever looks at two counters per row. Letters after the fourth word of answers with more than three spaces are simply not counted in any bucket today. I am keeping that behavior untouched rather than silently altering tile placement in a naming cleanup. The same goes for the repeated ReadDataXml.Instance.songs[...getRandomLevel()] lookups. They are noisy, but pulling them into a local is a separate change.

Everything here is local to the file. The renamed variables are method locals, so no other script refers to them. indexOfTile, isOnTile, setPosition and the tile fields keep their names. Nothing else in the project should need to change, though I'll do a quick search for the old names to be certain nothing reflective or inspector-bound depends on them. Being locals, they should not.

For verification, the behavior to pin down is unchanged output. For a one-word, two-word and four-word answer, the computed xPos and yPos for each tile should match the old values. Clicking a key should still land it on the first empty tile and store that tile's index. getRandomCharacter should only ever return characters from alphabetEN and should be able to return the last one. The clip loaded on first play should still be "gs0102" followed by the level index plus one and "q".